The real-time gain adjustment window no longer builds against the current shared types. Several enum members, a language-key holder and an exception type it refers to have been renamed, moved or reshaped elsewhere in the application. The window should compile again and behave exactly as before. The single-rate gain step up and down must still write the same values. The level read must still use the forced access mode. The FB filter timeout message and the alarm/warning tooltips must show the same translated text. A parse error in the auto tuning level file must still be reported.

The window's code-behind leans on a handful of shared symbols that other parts of the application have been reworking. Neighbouring code is being moved to new names as well: restart necessities, USB close reasons and parameter set modes. This file still uses the old spellings. The gain up and down handlers compare gainRate against RealTimeGainAdjustmentDataSet.GainRates.one. The level read passes Usb.Usb.AccessModeCheck.FORCESTOP to ReadLongData. Those members are probably now called Single and AccessForce, so this file stops compiling. The fix is to follow the new names rather than add aliases back on the enums. Aliases would keep two spellings alive for the same value, and the rest of the project is clearly converging on the new ones.

The language lookups are the second cluster. The FB filter timeout message and the alarm/warning status strings go through ZalroRo.Application.Data.Const.LanguageKeys. Elsewhere in the project, lookups already pass plain key strings to LanguageXmlSettings.getValue, for example "modeChangeRestartToolTip" and "autoTuningRange". I'll do the same here with "realTimeServoFBFilterTimeoutErrorMessage", "WizardStatus09" and "WizardStatus22". One thing I still need to check is that the old constants really held those exact strings. If a constant's value differed from its name, a literal built from the name would look up a missing key and the user would see a blank or fallback message. I'll compare against the language XML entries before settling.

The catch around new AutoTuningLevelSettingFile().Load catches ZalroRoException and shows LanguageXmlSettings.getValue(ex.MessageKey). The bare name has probably become ambiguous, since more than one imported namespace seems to offer a type by that name. I'll qualify it as ZalroRo.Common.Utility.ZalroRoException. That keeps the handler bound to the type that actually carries MessageKey and that the loader throws. I should confirm the loader throws that specific type. Otherwise the catch would silently stop matching, and a malformed rtg file would escape as an unhandled exception instead of a message box.

For the candidate parsing, the result of translatedValue.Split('|') is wrapped in a list and assigned to item.Candidate. It is declared as ICollection<string>, which no longer fits if Candidate now expects a List<string>, as it probably does. Declaring the local as List<string> is the smallest fix. The existing comment about Split stays true: the candidate attribute must resolve to a non-null string, and an empty value still gives one empty candidate. I am not adding a null guard here. That behaviour is unchanged, and a guard belongs in a separate change.

The alarm/warning method needs no logic change. Alarms still win over warnings, and when both counts are zero the string stays empty and the method returns true. The single-rate branches still write downValue and upValue from atlList_[gainIndex]. Beyond this file, I want to make sure GainRates.Single means the one-times rate and not something subtly different. I also want to check that AccessForce keeps the forced-stop access semantics the level read relied on. A mismatch would build fine but change device behaviour.

A test should pin down several things. The project must compile. At the single gain rate, the down and up handlers must write downValue and upValue to the setting device. The level read must use the forced access mode and store the value into ATLvList[0].DeviceValue for the current gain. A failing ExecuteFBFilter must show the translated timeout text rather than an empty string. The alarm and warning tooltips must start with the WizardStatus09 and WizardStatus22 text. A corrupt level file must still produce the localized error dialog.